Looking up an item's type through the Get_ItemType stored procedure does not return the real value. The procedure returns the type with RETURN, but the data access code reads back nothing useful, so callers probably always see a default such as zero or null. Item type lookups need to return the value the procedure gives so that code which branches on the type behaves correctly.

The command text is a plain batch, "EXEC [LormeNix].[Get_ItemType] @ItemsID", and the @ItemType parameter is bound with ParameterDirection.ReturnValue. When a command runs as text, a ReturnValue parameter holds the return status of the batch as a whole, not of the procedure called inside it. The procedure's RETURN value is thrown away, so @ItemType never gets the item type. One fix would be to switch the command to a stored procedure type, which is the form the other procedure-name fields here use, and keep ReturnValue. I would rather keep the text constant and make the batch store the result itself with "EXEC @ItemType = [LormeNix].[Get_ItemType] @ItemsID", then bind @ItemType as an Output parameter. That leaves the command type and the execution path through ExecuteNonQuery unchanged, and the comment then says the batch assigns the value to @ItemType.

The parameter stays DbType.Byte. A RETURN value is an int, so SQL Server converts it into a tinyint, which works only while item type codes stay between 0 and 255. That range still needs a check against the procedure. The code that reads outputParameter.Value after execution should need no change. A test should look up an item whose type is not zero and assert that the value returned matches the procedure's RETURN value, and not 0 or DBNull.